Several Unity UI scripts fetch their components in a verbose, old-style way. They declare a null Text, then cast the result of GetComponent(typeof(Text)), and they wrap string concatenations in needless parentheses. This makes them harder to read and maintain. They should be tidied into idiomatic C# with no change in behaviour.

In helpTreeText.Update, myText is declared as null, assigned on a separate line, and filled by casting GetComponent(typeof(Text)) to Text. The generic GetComponent<Text>() returns the same component without the cast, so I can declare and assign it in one line. The messages "Collect … crystals!" and "You collected … crystals!" have parentheses around their first two operands. C# concatenation is left-associative and the first operand is already a string, so dropping the parentheses gives the same text. The conditions on mainGame.level and kid.kidStatus stay as they are.

The same boilerplate appears elsewhere. scoreText, levelText and kid's SpriteRenderer and Animator lookups get the same treatment. In levelText, the ToString() on levelName is redundant if it is already a string, which is worth checking. A quick check is to play a level and confirm the crystal count, score and level name still display as before.